The Item info class can't serve the item code brought over from 021 (ItemManager). That code filters items on columns the class's Property enum doesn't list. It also reads the key, HSN code, unit name and room-type fields through names the class doesn't have. Item lists and saves in that code therefore fail until these are present.

Today the Item info's Property enum ends with IsActive, KEY50 and KEY20, which the subscription files filter on. The class exposes ItemId and HSN but has no __Id, Hsn, UOMName, IsRoomType or RoomTypeId. The ItemManager code, which is probably carried over from 021, filters on ItemTypeId, CanSellable, CanBuyable, OriginId, IsSellItem, IsDigitalShelf, ITEMID, ITEMGROUPID, SkuTypeId, Gstrate, HsnId and VersionGUID, so those names need to exist in the enum. It also reads item.__Id and item.Hsn.

I'd rather add __Id and Hsn as read-only aliases of ItemId and HSN than rename the manager code, so existing callers keep working. UOMName, IsRoomType and RoomTypeId become plain settable properties. Whether the underlying view really has these columns still needs a look. The HSN info gains a matching __Id alias. A test should pin down that __Id equals ItemId and Hsn mirrors HSN, and that a filter on each new enum name resolves to a column.